The configurer-loading command casts the configurer's view to Control twice before docking it and adding it to the tab page. A comment even calls the cast a possible runtime failure. The view should be used directly so the compiler, not a caught exception, guarantees it is a control.

Right now the command runs the plug-in action and gets an IConfigurer back. It registers that configurer with the ApplicationController. Then it casts configurer.View to Control, once to set Dock to Fill and once to add it to m_tabPage.Controls. The comment admits that a non-Control view makes the cast throw, and only the final catch logs it. Because ConfigurerLoaded is set only after the view is added, that failure leaves the flag false, and the next activation retries.

I want to drop both casts and use the view directly. That only compiles if View is typed as a Control, so I still need to check the IConfigurer declaration and its implementers. With the casts gone, the comment describing the cast failure no longer applies, and I delete it. The ordering comment and the late assignment of ConfigurerLoaded stay as they are. Similar redundant casts are being removed elsewhere, for example around RemoteFormServant construction and the ApplicationCollection indexer. A test should confirm that after activation the view sits docked Fill in the tab page and ConfigurerLoaded is true.